The catalog entry forms (unit conversion, debt balances, contract price groups, material norms) read numbers from their editors and look up single names through their own catalog-only helpers, while the same jobs are probably done by shared project helpers elsewhere. Two ways of doing one thing can drift apart. Blank or odd input could then be read differently from form to form. These forms should read values the same way as the rest of the project, with no change in what users see or save.

In ProductUnitForm, the value-changed branch (when Flag_disableEvent = 0) sets dinhmuc from CatNum(txt_dinhmuc_1_sp). The save handler reads madm_me, madm_con and dinhmuc, and refuses when the two items are not both in dmvt or are the same item. It also refuses when dinhmuc <= 0. It then writes Quy_doi_dvt with He_so = dinhmuc and So_le = CInt(CatNum(DecimalPlacesEdit)). I'm moving these reads to VcNum. The sibling forms move too: DebtMatchForm, DebtBalanceForm, ContractGroupForm and MaterialNormForm. There, CatName lookups become VcText, keeping the same SQL and @p0 argument. I'm not keeping CatNum as a thin wrapper, because two names for one conversion is exactly the drift I want to end. Whether CatNum and CatName can then be deleted still needs a look for other callers.

The risk is in the edge cases. VcNum has to give back a comparable numeric type. An empty or non-numeric editor must still come out as zero, so that "Chưa nhập số lượng quy đổi." still fires. CInt must still take an integer-valued result for So_le. VcText has to return something the name editors and labels accept when no row matches; probably an empty string, which MaterialNormForm compares against "". A test should pin down a few things. A blank quantity is refused, and a positive one is stored unchanged as He_so. The decimal places are stored as an integer. An unknown code leaves the name fields empty, not failing.